The offline sync configuration system property does not point at the offline configuration state list that the system definitions register, so its selective list lookup comes up wrong or empty. It should resolve to that registered list, so offline sync settings read the right values.

The test environment registers a system object for SystemObjects.OfflineConfigurationState, and the system properties come from MainSystemMetaProperties.DefineSystemMetaProperties. The property with UID PROPERTY_UID_CONFIGURATION exposes a SelectiveList, but its list key probably does not match the UID of that registered object, maybe a stale or hard-coded key. When the factory resolves the list by UID, it then gets nothing, or a different object. The fix I want is to take the list key from the registered system object's UID, not from a separate literal, so the two cannot drift apart.

The test should fetch the list with TryGetSystemObject and turn SystemEnabled on. It should make the factory mock return that list only when GetBaseObject is called with the list's UID, for any MetaClass. Then it asserts that the configuration property's SelectiveList is the same instance. A wrong key then shows up as a failed Assert.Same, not a silent null. Other properties that take their key from a system object may need the same check.